When the controller sends a command while another one is still running, it gets a "command in progress" reply, but then also a second reply built from the rejected request. The running command's busy state is also cleared, so further commands slip through. On an exception, the reply puts the internal-error code after a stale reply code. A pause or wait step whose measurement task is already Ready reports failure. Loading a device list from a quoted path fails, unlike loading a parameter file. All of these should behave correctly so that controller communication is reliable.

In OnServerDataRecieved the busy check sits inside the try block. When _commandInProgress is already set, the method writes COMMAND_IN_PROGRESS and returns, but the finally block still runs. It sends whatever ResponseIo and ResponseValue the rejected request's e carries, and then sets _commandInProgress to false. That second reply goes out, and the flag that belongs to the running command is cleared, so the next request is accepted in parallel. The method also resets _MeasStateRestart before the check, so a rejected request disturbs the state of the command that is still running. I track ownership in a local, ownsCommand, that is set only after _commandInProgress is set. I also move the _MeasStateRestart reset below that point and wrap the whole finally body in a check on ownsCommand. Another option is to move the busy check out of the try entirely. The local flag keeps the existing structure, and it makes clear that only the owner writes the final reply and releases the flag. The release still happens after the reply is written, so a command that arrives during the write is still rejected.

The catch block writes "SERVER_INTERNAL_ERROR [message]" into ResponseValue and leaves ResponseIo at whatever it held when the exception was thrown. The controller therefore sees some earlier code followed by the error code. I set ResponseIo to SERVER_INTERNAL_ERROR and keep only the bracketed message in ResponseValue. The finally block then emits the code and the message in the usual order.

In the pause handling, ready is assigned only inside the while loop that waits up to 2000 ms for EBCMMeasurementDeviceState.Ready. If the task is already Ready, the loop body never runs, ready stays false, and the pause reports NIO. I fold in the task state read after the loop instead. This gives the correct result whether the loop ran, timed out or was skipped. The later wait loop has the same shape: done is written only inside the loop and keeps its earlier value if the loop is skipped. There I assign done from the task state once more after the loop.

For file paths, the parameter loader strips double quotes from the path, and its comment says the device list loader does not. The second loader reads its path from parameter 1, probably in LoadDeviceList, and I apply the same quote removal there. Then I update the comment so it says both loaders behave the same.

Tests should pin these down. A second request sent while one is running should get exactly one COMMAND_IN_PROGRESS line and no further reply. The first command's flag should stay set until its own reply has been written, and _MeasStateRestart should be left untouched. A handler that throws should produce a reply that starts with SERVER_INTERNAL_ERROR and then the bracketed message. A pause or wait where every task is already Ready should report success, and one that times out should still report failure. A device list path wrapped in quotes should load.